The pegawai import form has the back-office connection string hard-coded, so it cannot be pointed at another database without rebuilding. Each click on the import button also leaves connections open, and dbConHadir is never closed at the end. Worse, when the NIP lookup fails, the error is swallowed and the row is inserted as if new, which creates duplicates. A failed lookup should never lead to an insert, and connections should not pile up.

Today strCon is a literal string naming db_backofficedev on localhost, while strConHadir already comes from the application settings. I'll read strCon from settings the same way, with the old literal as the setting's default, so nothing changes unless someone overrides it. In button1_Click, dbCon and dbConHadir are assigned new MySqlConnection objects on every click. The objects from the previous click are never released, and at the end only dbCon.Close() runs. So I'll dispose any previous pair at the start of the click (null-safe, because the first click has none) and close dbConHadir next to dbCon once the loop finishes. A fuller rewrite with using blocks would also work, but these are fields used across the method, so the smaller change keeps the structure.

The duplicate problem comes from CheckPegawai. Its catch is empty, so a query failure returns an empty DataTable, and the caller reads that as "no match" and inserts. I'll rethrow there so the error reaches the caller. The pegawai class has the same empty catch in its lookup and needs the same fix. I still need to check that the callers' try/catch turns the exception into a skip or a default rather than an insert, and whether an exception in mid-loop still leaves the connections open. A test should force the lookup to fail and assert that no insert happens, and should check that repeated clicks don't leave extra open connections.